When the default DIY vehicle type is anything other than a car or truck, no shell is loaded, and the loading step then waits on a null entry. Task.WhenAll throws on a null element, so the wheel and tool loading never finishes cleanly. Non-car, non-truck types need to load without failing.

The loader builds a three-slot Task array. Slot 0 is filled by the switch on _defaultType.vehicleType only for the car and truck cases. Slots 1 and 2 always hold LoadWheel and LoadTool. For any other type, slot 0 stays null. The current comment says it is "left to Task.WhenAll to deal with that null entry," but Task.WhenAll throws an ArgumentException when an element is null. So for those types the await faults, and the _isRemoved check and everything after it never run.

The simplest fix is to put an already-completed task, Task.FromResult(0), in slot 0 just before the await when it is still null. I prefer this to building a list or writing a default branch in the switch, because it keeps the array shape and covers every case the switch leaves out, including types added later. I also need to update the comment so it matches. A test should set up a non-car, non-truck default type and check that the wheel and tool load and the code after the await runs.